The integration tests here assume every section (标段) number is a bare two-digit code like "01" or "02". Those codes repeat across announcement kinds, so a test can pass even when the code picks up the wrong section, the wrong announcement's row, or builds a derived id from the wrong parts. The section numbers in the test data should be distinct, non-numeric codes that differ per kind. These tests should then expect those codes, so that each check confirms the exact section and the ids built from it.

Today this test class hard-codes "01" and "02" wherever a section number shows up. The GG-GK-1 view test expects `form.Editor.BDlist` to yield exactly "01". The registration test counts `tbbm` rows whose id is the new announcement id plus "02". The `yswj` check after the confirm dialog looks for id plus "02" with a non-empty `wjdz`. The helper that clones a `-2` announcement for a given kind inserts a `tbbm_list` row with the literal bdbh '02' when the kind is 'YQ'.

The trouble is that "02" is the section code in fixture announcements of several kinds. A `tbbm` or `yswj` id of ggbh plus "02" cannot show which section was used. It also would not catch a lookup that reads the section from a different fixture announcement. I want the fixture section codes to be distinctive and to differ by kind, so every such assertion names one specific section. The related tests in other classes follow the same scheme: the bid-document tests expect 'Z02G' for the GG-WS-2 section, and the form-fill test types "F01J". In this file the codes become "F01G" for the GK view, "F02G" for the derived `tbbm` and `yswj` ids, and 'S02Y' for the YQ invitation list. I don't know the reasoning behind the letter scheme, and I don't need to. What matters is that each literal matches the bdbh in the fixture data, which I still need to check against the seed rows for `zbgg_bd`.

I could stop hard-coding and read bdbh from `zbgg_bd` inside each test, then build the expected ids from that value. I'm not doing that. A query-derived expectation mirrors whatever the production code does, including a wrong join. A literal pins down the exact rule, which is that the `tbbm` and `yswj` ids are the announcement id with the section code appended.

In the cloning helper, the `zbgg_bd` copy takes its bdbh from the 'BD-' || kind || '-2' row. The `zbwj` insert for the 'WS' kind selects bdbh from that copied row, so neither needs a literal. Only the `tbbm_list` insert carries its own bdbh. It has to become 'S02Y' to match the YQ fixture section. If it drifts, the invited-company list silently stops matching the section, and downstream steps probably fail for reasons that are hard to trace. The kind filter stays as it is.

There is an edge case worth watching. The new codes are four characters and contain letters. Any production code that pads, trims, sorts numerically or slices a fixed two-character suffix off a composite id would break. These tests should surface that as a count of 0 instead of 1, or as a mismatched `BDlist`. The `BDlist` check still compares the whole array, so an extra or missing section also fails.

The tests should pin down four things. The GK view lists exactly the one section "F01G". Registration creates exactly one `tbbm` row keyed by id plus "F02G". The file-upload confirmation stores a `yswj` row under id plus "F02G" with an address filled in. The YQ clone carries the matching invited company. The other assertions here, such as state, action, messageid and template id, stay as they are.